In the logging service's expression-resolution block, the copy of the request body that is handed to the resolver is named `memoryStream2`, which says nothing about its purpose. It sits next to `memoryStream` and is easy to confuse with it. Give it a name that makes clear it is the resolver's private copy of the body, with no change in behavior.

Right now the code resets `memoryStream` to position 0 and copies it into a second stream called `memoryStream2`. It rewinds that copy, rewinds the original again, and passes the copy to `expressionResolver.ResolveExpressions` together with the context, `bodyInputSelection`, `ContextKeySelected` and `contextValueInputSelection`. The existing comment already says the resolver gets a copy so it cannot disturb `memoryStream`, which is read again for each candidate later. The name `memoryStream2` hides that intent and sits one character away from the original, so the wrong stream is easy to type.

I'll rename it to `bodyCopy` and leave the copying, the resets and the call exactly as they are. The variable is scoped to its `using` block, so nothing outside it needs to change. This is a pure rename, so existing tests covering expression resolution should pass unchanged, and no new test is needed.